The game's control script and its sibling scripts are full of clutter that makes them harder to read and maintain. There are boolean checks written against a local `cond = true` variable. There are temporaries that are assigned and then used only once. One of them, a second camera x-coordinate, is computed and never used at all. I want these scripts tidied so that each condition and assignment reads directly. Game behaviour must not change in any way: pausing, sound playback, end-of-level handling and positioning should all work exactly as they do now.

Right now `Start`, `Update`, `gameOver` and `levelComplete` each declare `bool cond = true` and then test `newLevel == cond`, `pauseGame == cond` or `controllerButons.activeInHierarchy == cond`. Comparing a bool against true is just the bool itself, so I can test the value directly and drop the locals. In `Update`, `camX2` is set from `ScreenPointToRay` at pixel (0, 0) but nothing reads it afterwards, so that ray cast is wasted work every frame. In `levelComplete`, the `trainStop` local is only an alias for `mainSounds.trainStop`, so I can call `Play()` on the field directly.

The one point I should be careful about is `camX2`. The call has no side effect I rely on, so removing it is fine, but I'll search the rest of the method to confirm `camX2` is never read. I'm deliberately not touching the `trainStopSoundPlay == false` comparison. It is clear enough, and I want to keep to pure no-op simplifications.

The same patterns appear in `mainSounds`, `mainFunctions`, `enemyCreate`, `horsePlayer` and the GUI helpers, so I'll clean them in the same pass. There, `cond` checks, alias locals for AudioSources and one-use floats written into a position vector all go. `horsePlayer.startGame` can become `position.x += 0.03f`. I also noticed that `mainSounds.Update` looks up an unused `mainControl target` every frame, which can go too. A test should confirm that pausing still sets `timeScale` to 0 and mutes audio, that the controller buttons hide on game over and level complete, and that the stop sound plays exactly once.